On this screen, the "Delete" entry in the right-click menu does nothing when clicked, even when it is enabled. After a record is deleted or the detail panel is closed, the entry is switched on again although no record is selected. The due-day dropdown stops at 30, so users cannot choose the 31st. The help and delete-confirmation dialogs are never disposed after they close, so their resources linger. The goal is a context menu that works and only offers delete when it makes sense, a full 1–31 day list, and dialogs that are cleaned up.

The constructor wires Click handlers for the reset, help and save-button context menu items. For deleteScreenToolStripMenuItem it only sets Enabled to false and attaches no handler, so enabling it later gives a menu entry with no action. I want to attach it to JALVOTIXDeleteScreen_ContextMenu, following the naming of the reset and help handlers. I still need to check that this method exists with the EventHandler signature and runs the same delete path as the on-screen delete. If it doesn't exist, I have to write it.

In the block that hides pnl172, resizes gbxStateMain to sit below cmdAdd and calls ClearInputScreen, the code enables the delete item and disables reset. At that point the input is cleared and nothing is loaded, so enabling delete is wrong: a click would act on no record. I'll set it to false there, so it matches the reset item and the constructor's starting state. Whatever loads a record into pnl172 probably turns it back on. I should confirm that, or the item will never become usable.

The due-day combo gets an empty entry and then loops from 1 while intCount is less than 31, formatting each as "0#". That yields 01 to 30. Changing the bound to 32 adds "31" and nothing more. Any code that parses the selection or checks its range should accept 31 too; that still needs a look. For the dialogs, frmHelpShow and talsaNorNew are shown modally with ShowDialog. A modal form isn't disposed on close, so I'll call Dispose right after ShowDialog returns. The confirmation result is read from BraneNo.gblnWarningConfirmInd, not from the form, so disposing first is fine. A using block would also work, but a direct Dispose keeps the edit small. While I'm in the key-handling code, GetScrollState(2) carries a bare 2. I'll replace it with a named constant, ScrollStateVScrollVisible, that says it tests for a visible vertical scrollbar. It must still equal 2, or the PageDown/PageUp handling for UltraTextEditor changes.

Tests should check four things. Clicking the delete item runs the delete flow. Delete is disabled after the panel is closed or cleared. The due-day list has a blank entry plus 01 through 31. Paging in a scrolling UltraTextEditor behaves as it does now.